In the tester's config editor, a failed save-as crashes the tool. This happens when the chosen config file can't be written or the remembered folder can't be stored in the app settings. The exception goes unhandled and takes the UI with it. Such a failure should instead be reported to the user as an error message, and the tool should keep running.

Two smaller leaks show up over a session. Cancelling the config editor leaves it hooked to driver data events. Each text display box stays undisposed after it closes. Both should be released.

The save-as path in the config editor sets m_strConfigFileName and m_strFilePath from the dialog. It then calls OzUtils.WriteXmlStringToFile, updates grpConfig.Text, and writes the last file path into the exe configuration through ConfigurationManager. None of that is guarded. A read-only target, a bad path, or an app config that cannot be saved throws straight out of the click handler. I'll wrap the whole block inside the ShowDialog OK branch in a try/catch that shows "Error: Could not write file to disk. Original error: " plus the exception message. That keeps the behavior local and matches how the rest of the tester reports trouble with MessageBox. I'm keeping the appsettings update inside the same guard rather than splitting it out, since a failure there is just as fatal today. One edge case remains: m_strConfigFileName and m_strFilePath are already updated before the write fails. So the edited name can point at a file that never got written, and grpConfig.Text may not reflect that. That is worth a follow-up look.

In the cancel path, m_configUI's RequestResponse and DriverRequest handlers are already unhooked, but its subscription in DriverDataEventsStore is not. So data events probably keep reaching a dead editor. I'll call DriverDataEventsStore.dde_UnSubscribe(m_configUI) alongside the existing unhooking. I should check that the OK path does the same, and that unsubscribing something never subscribed is harmless.

DisplayBox.Show creates a form and calls ShowDialog without disposing it. A modal form isn't disposed on close, so I'll put it in a using block.

Tests should cover a save to an unwritable location. That save should produce exactly one message and leave the tool running. A cancel should leave no subscription behind in the event store.